In ActivitiesTests, the VIP test checks that no "second confirm" prompt appears, but it looks for that prompt under a path that does not match where the game actually places it. The discount test uses the real path, so the absence check passes no matter what happens. The check should look at the prompt's real location so it can fail when a prompt shows up.

The VIP test ends by asserting that GameObject.Find(Camera + "QHUI_SecondConfirm(Clone)") is null. The discount test waits for the recharge prompt at Camera + "QHUI_SystemOperation(Clone)/QHUI_SecondConfirm(Clone)(Clone)", reads its LabelDescribe and closes it through Grid/Button0001. That test fails if the prompt is missing there, so the second path is where the prompt really lives. The first path probably never matches anything, which makes the null assertion pass without testing anything. A stray confirm dialog in the VIP flow would go unnoticed.

The cleanest fix is to lift the working path out of the discount test's local variable into a class-level constant, Prompt, beside Camera and Func. Both tests then refer to it, and the two spots can't drift apart again. I'm not going to make the negative check wait for the prompt to appear, since waiting for something that shouldn't happen only slows the test. The existing RunUntil(() => false, 1) already gives the UI a moment to settle before the checks run. The discount test only changes to use the constant, and its behaviour stays the same. A null result now only counts when the full path is right, so it's worth checking once that the VIP test still passes with the corrected path. If it fails, that is a real prompt showing up in the VIP flow and needs a look.